In the scanner item template, the label bound to ItemDescription is named quantityLabel, which wrongly suggests it shows a quantity. Several variable and handler names in the item hierarchy page are just as misleading. Names should match what each thing actually holds, so readers aren't led astray.

The template method builds a Grid. It adds a count frame in column 1, then adds a label with a width request of 60, centered text and MaxLines of 2. That label's Text is bound to "ItemDescription" and it sits at row 1, column 1. Its name, quantityLabel, is probably left over from when the layout was copied, because the quantity display is the count frame and not this label. I am renaming the local to descriptionLabel. Binding, grid placement and styling stay exactly as they are, so nothing changes at runtime.

The same cleanup covers the item hierarchy page. There, itemDetailView actually holds a WeightItemView and becomes weightView. The radio handler's view becomes selectedHierarchy. ToggleOneListSelection becomes ToggleItemHierarchySelection. Because that handler is likely wired from XAML, I still need to check the markup reference so the event hookup keeps resolving. No test behaviour changes, and a build plus a quick UI check is enough.